In FLHUD, GetAnimBucketRect uses the local names tmpWidth and tmpHeight, which say nothing about what the values are. I want them to read clearly as the size of one cell in the bucket sprite sheet, so the frame-lookup math is easy to follow. Behaviour must not change.

GetAnimBucketRect treats bucketTexture as a four-by-four grid. It takes a quarter of the texture's width and height as the frame size. It picks the column with index % 4 and the row with index / 4 using integer division, then returns a Rect at that offset with that size. The math is correct. The problem is only the names tmpWidth and tmpHeight, which hide that these values are the dimensions of one grid cell. I'll rename them to cellWidth and cellHeight.

This is a pure local rename, so nothing outside the method is affected. I'm keeping the expressions exactly as they are, including the 0.25f factor and the modulo and division order, so every index maps to the same rectangle as before. A test could check a few indices, such as 0, 3, 4 and 15, against the expected x, y, width and height for a known texture size, to confirm the results are unchanged.